In the crew booking page's item-selected handler, the crew description read from the tapped CrewTimeCardListView sits in a local with the unclear name `rew`. That makes the handler harder to read. It should get a name that says what it holds. Navigation to CrewTimeCardPage2 must behave exactly as it does now.

When a row is selected, the handler casts e.SelectedItem to CrewTimeCardListView several times. It pulls out CrewTimeCardID, ClockInDate, CrewID and CrewDescription, then pushes CrewTimeCardPage2 with the date, crew ID, description and false. The description lands in `rew`, and nothing in that name says it holds the description. Renaming it to crewDescription fixes that. It is a purely local rename, so nothing outside the handler refers to it. The same kind of cleanup is going on in the related pages, such as the remaining-hours and marked/unmarked counters in the detail page and the label color in CrewTimeCardPage2, so naming stays consistent.

I could also fold the repeated casts into one local, or drop CrewTimeCardID, which is read but never passed on here. I keep to the rename so the behavior is obviously unchanged. There is nothing new to test. A check that selecting a row still opens CrewTimeCardPage2 with the same arguments is enough.